In GameScore, the private helper that caps the running total at the wave's limit is named like a getter, yet it returns nothing and mutates totalScore. Rename it so the name states what it does, which keeps the score flow easier to read and maintain.

Every path that changes totalScore calls this helper right after adding points and before SetTotalScore: the normal square-clear add, AllClearBonus, OnlyColorBonus and FallBlockBonus. Its body checks whether totalScore has reached oneWaveScore.limitScore (a >= comparison) and acts on it. It is a void method with a side effect. A "Get" prefix suggests a pure read that returns a value, so a reader scanning AddScore could miss that the total is being clamped there. A verb name like LimitTotalScore describes the action.

The method is private, so the rename only needs the four call sites in this class updated. Nothing outside should depend on it, though a string-based lookup such as SendMessage or Invoke would still be worth a quick search. The body, the call order and the >= comparison against limitScore stay as they are, so behaviour does not change. No new test is needed beyond confirming the project compiles and the score still caps at the limit on each bonus path.